The drawing helpers leak GDI resources: resource streams, Graphics objects and StringFormat instances are never released. On small or high-DPI screens the text truncation loop can run past an empty string and throw. The info text's top margin also ignores ScreenFactor. Drawing should free what it allocates and never crash.

Right now LoadBitmap(string, int, int) gets a manifest resource stream and passes it to the stream overload without ever closing it. The stream overload makes a Graphics to scale the bitmap, disposes orgBitmap, and leaves g undisposed. I will put the stream in a using block and dispose g before returning bmp. The truncation loop shortens output while measure.Width > max, and max has already had the width of "..." taken off it. If max ends up very small or negative, the loop reaches an empty string and Substring(0, -1) throws. Adding an output.Length > 0 guard makes it stop at the empty string.

The info-panel Paint methods in other files each pass new StringFormat() to DrawString and never dispose it. Their top offset is a bare 8, while the side and bottom margins scale by ScreenFactor. I will wrap the StringFormat in a using block and scale the offset there too. A test should check that a label wider than any max truncates without throwing, and that LoadBitmap returns a bitmap of the scaled size.